Validating a linecard's protocol parameters throws an exception when a line's address type is set but its address was never filled in. For IP and LLC types the regex match fails on the null address. For SNA LU name and X.25 types the length check fails instead. The caller gets a crash rather than a validation result. An unset address should simply fail validation, with the same per-line error message a malformed address produces. Both Line 1 and Line 2 need this, so the UI can report the problem to the user instead of erroring out.

The validation method walks an else-if chain over Line1AddressType and Line2AddressType. For IPAddress and LlcAddress it runs Regex.Match against ValidIpAddressRegEx or ValidLlcAddressRegEx. For SnaLuname and X25Address it compares the address's Length against MaxSnaLuname or MaxX25Address. When a branch matches, it sets ErrorMessage from the resource manager and clears allOk. The existing comment already admits the flaw: Regex.Match throws on a null input, so an IP or LLC type with an unset address raises instead of returning false. The length branches have the same problem, because reading Length on a null Line1Address or Line2Address is a null dereference.

The cause is that none of the eight conditions guard against null. The address type and the address are set on their own, so a type can be chosen while the address stays null. I want null to count as invalid for whichever type is selected. Reporting the existing "Linecard_Error_Line1IPAddress"-style message for the line is the right feedback, since an empty required address is just another bad address.

I'll add a null check inside each condition, short-circuited ahead of the regex or length test, so each branch reads "type matches and (address is null or address is bad)". I'm choosing this over an early null guard at the top of the method, which would need its own message and would have to know which types actually use an address. It also keeps the chain's one-error-at-a-time order: Line 1 problems are still reported before Line 2 problems. I'm also choosing it over coalescing null to an empty string. That would happen to fail the regexes, depending on the patterns, but it would quietly pass the length checks, since an empty string is never longer than the maximum. That would let an unset SNA or X.25 address through. I'll rewrite the comment to describe the new rule.

Edge cases: an empty string is not null and keeps its current behaviour. It goes to the regex, and for SNA/X.25 it passes the length check. I'm not changing that here. Address types outside these four never read the address, so a null there is still accepted. Nothing outside this method has to change, because the error keys already exist.

Tests should set each of the four types on Line 1 with a null address. Each should return false with the matching Line 1 message and no exception. The same goes for Line 2 while Line 1 is valid. Valid addresses should still pass, and over-length SNA/X.25 values and malformed IP/LLC strings should still fail as before.